In the symbol-matching code, the two flags that decide whether a found node belongs to the requested category and portfolio are named `check1` and `check2`. Those names say nothing about what they test, so the loop is hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Right now `check1` starts true when `match.Parent` is null. When a category is given and the node has a parent, it becomes whether the parent's `NotFormattedText` equals that category. `check2` does the same one level up: it starts from `match.Parent.Parent == null` and compares the grandparent text with `portfolio` when a portfolio is given and the grandparent is not null. If both hold, the match is stored in `foundMatchNode` and the loop breaks. I'm renaming them `categoryMatches` and `portfolioMatches`, and updating the comment that mentions `check1`. This fits the same cleanup elsewhere: `time1` becomes `startTime`, `steps2` becomes `steps`, and `s1`/`s2`/`s3` become `title`, `newName` and `folderName`.

This is a rename only. I'm not reshaping the logic. That includes the known weak spot the comment describes: when `match.Parent` is null, `categoryMatches` is true, and reading `match.Parent.Parent` would then throw. Changing that belongs in its own change. A test should pin down the current results for every case: category and portfolio each null, matching or not matching, plus a node whose grandparent is null.